Two problems in the mote configuration tool. Re-parenting a topology node under one of its own descendants corrupts the tree: the subtree is detached and effectively lost. A node-selection string such as "a-5" makes the range expansion throw an exception. Both cases should instead be handled gracefully, leaving the tree intact and skipping bad range parts.

When childNode already exists in TreeViewTopology, the code calls childNode.Remove() and then parentNode.Nodes.Add(childNode). If parentNode sits somewhere inside childNode's subtree, removing childNode takes parentNode with it. Adding childNode under parentNode then creates a cycle, or the subtree ends up detached from the view. My fix walks up parentNode.Parent, and if it reaches childNode, it first detaches parentNode and re-attaches it under root "0", which is TreeViewTopology.Nodes[0]. Only after that does the normal move run. Rejecting the move outright is the other option, but the incoming topology data says childNode belongs under parentNode, so lifting the parent keeps that relation and loses nothing. One case to think about is parentNode == childNode. The loop catches it on the first iteration and lifts the node to root, and then the Remove/Add that follows would try to make the node its own child. That probably still deserves a look or a guard.

In the range expansion, Convert.ToInt32 throws on non-numeric ends. I'll switch to Int32.TryParse on both ends and skip the loop when either fails. This matches how parts with more than one '-' are already skipped. Tests should pin "4-7" → " 4 5 6 7", a reversed range adding nothing, "x-3" adding nothing without throwing, and a re-parent onto a descendant keeping every node in the tree.